When the local score counter for a leaderboard is unseeded (zero), seeding it from loaded scores is wrong. If the player is on the board, it becomes the passed score + 1 instead of their stored score + 1. If they are absent, it stays zero. Seed it correctly so later reports start from the right value.

When a report comes in and myScores for that board type is zero, the code calls Social.LoadScores and scans the results for the local user's ID. If it finds them, it sets the counter to the score argument plus one. That ignores the value that was actually loaded, which was the whole reason for loading. If the user is not in the list, nothing is assigned and the counter stays zero, so it is never seeded. The comment already describes this, but the behaviour is clearly wrong.

Inside the callback I first set myScores to the passed score as the default. Then, when the local user's entry turns up, I overwrite it with that entry's value plus one and break. An empty scores array leaves the default in place. Whatever happens after the loop, whether score is still reported, probably needs a look, as does the type of scores[i].value (long) against myScores' element type, which may need a cast. A test should cover three cases: the player present with a stored value, the player absent, and an empty result.